The session UI tests do not cover editing a vote that is reached from a session's votes list. Someone can open a session, go to its votes, pick one and change its tally and notes, but nothing checks that the form loads the saved values or that the edits are actually written to the database. Please add coverage for that path so a regression in loading or saving an edited vote is caught.

The tests in this file drive the real forms. They use helpers such as NaLista, which opens a module list and runs a sequence of steps until each returns true. Tela offers lookups for items, controls and open views. A vote created through NovaVotacao with a matter attached is probably stored with one favourable vote, since I expect FavorTextBox to show "1". That is an inference from the helper's setup and needs a quick check. What nothing covers yet is the round trip of opening an existing vote from the session's votes list and saving changes to it.

I'll follow the existing NaLista pattern and not build forms directly, because the point is the wiring from the session list to the votes list to the edit form. The steps are: click AcoesVotacaoToolButton on the sessions list, select the first row of ListaGridView in the Votacoes.ListarView, click AcoesAlterarToolButton, and in the CadastrarView assert that Favor shows the stored value. Then set Contra to "2" and the notes to "Alterada", press OK, and wait until the edit view has closed.

The final check opens a fresh session through Tela.Sessao and reloads the VotacaoModel by id. It should pin three things. Favor stays 1, which proves unedited fields are not clobbered. Contra becomes 2 and Observacoes becomes "Alterada". Using a separate session avoids reading stale cached state. No production code needs to change for this test.